The phone can receive watch alerts and send watch commands. It has no way to ask the host what a pinned session currently looks like. When a phone opens a pin, it should be able to request that pin's live workspace, its timeline with private entries left out, and the runs it may follow. Followable runs should be offered only while remote control is allowed. Newly connected clients should also receive the app list right away instead of seeing an empty library. Without these, the remote view is blind until an alert arrives.

Right now the control-event handler in RemoteHostController reacts to "connected" by recording the device and target and setting the status text. It reacts to "disconnected", and to "ext" events for watch commands that are forwarded to WatchEngine.UpdateFromMobile. There is nothing that replies to a phone asking for a pin's state, and nothing pushes the app list when a client connects. I'll add both inside the same switch rather than building a separate request channel. The bridge already carries ralno-tix extensions in both directions, so a "watch_state" ext kind fits the existing pattern.

On "connected" I'll serialize a HostAppLibraryCatalog app list with WebJson and send it through _bridge.SendAppListJson. For the request, I'll add a guarded case for "ext" where the kind is "watch_state" and a payload exists. It reads an optional "pinId" and hands off to a SendWatchState helper. The helper returns without replying in three cases: the pin id is missing, access is paused, or _watch.FindSession finds nothing. I'd rather not invent an error shape the phone doesn't expect.

AllowRemoteControl is read once. It feeds both LiveState and the follow list, and follow becomes an empty array when control is off. That way the phone never sees runs it can't act on. The timeline is requested with remote: true so private entries are filtered out. I'm assuming that is what the flag does, and it needs a look in WatchEngine. The header comment should describe the new request and the app-list push.

Tests should cover several cases:
- A request while paused produces no reply.
- A request for an unknown or missing pin produces no reply.
- Follow is empty when remote control is disallowed.
- Each connect sends exactly one app list.